NetworkModule no longer compiles under the project's Unity scripting runtime. It relies on System.Buffers.Binary and Stream.ReadExactly, and that profile probably does not provide them. The length-prefixed protobuf framing has to work exactly as it does now: a 4-byte little-endian length, then the body. A connection that drops partway through a frame must still surface as an EndOfStreamException.

Today, Write reserves four bytes at the front of a MemoryStream and serializes the Response after them. It then uses BinaryPrimitives.WriteInt32LittleEndian to patch in the body length, which is frame.Length - 4. Read calls ReadExactly for the 4-byte head, decodes the length with BinaryPrimitives.ReadInt32LittleEndian, and calls ReadExactly again for the body. ReadExactly loops over partial reads and throws EndOfStreamException when the stream ends, so both behaviours have to be kept. To encode and decode the prefix I'll use BitConverter.GetBytes, copying the result over the reserved bytes, and BitConverter.ToInt32. BitConverter follows host byte order, so this only matches the little-endian wire format on little-endian hosts. That holds for the platforms we probably ship on, but it is an assumption worth confirming.

For reading I'll write a small helper that allocates count bytes and calls Stream.Read in a loop until the buffer is full. If Read returns zero or less, the helper throws EndOfStreamException. This matters because a single Read on a NetworkStream often returns fewer bytes than requested. A zero-length body skips the loop and yields an empty array. Tests should feed a stream that returns data in small chunks and get back the same Response that was written. They should also close the stream after the head, or partway through the body, and expect EndOfStreamException.